Restarting the story from a map place sometimes resumes at the wrong checkpoint. If location 1 is asked for but a later save sits at location 12, that save is picked. Restarting from a place should load only a checkpoint saved at exactly that location.

Right now the save lookup skips entries whose id is 0 and takes the last entry whose serialized "ctnt" string contains the text "location": followed by the ID. That is a substring match, so searching for 1 also matches "location":12, and any digits that follow. Since LastOrDefault prefers later entries, a checkpoint made at 12 after one made at 1 wins when restarting from 1. I could add a delimiter such as a comma or a closing brace to the search text, but that still depends on how the JSON happens to be formatted. It is more robust to parse "ctnt" as a JObject and compare the "location" entry under "variablesState" as an int?. The null-conditional handles states that have no such variable, and those simply do not match.

A test should pin down the prefix case. I plan a story that sets location to 1 and then changes it to 12. After running it to the end, RestartFrom(1) should land on MapLocation 1. Parsing every save costs more than a string search, but there are probably only a few saves.